When the profile value is not 5, reading an empty data table reports one row instead of none. This can index past the end of the table. The reader should never report more rows than the table holds. The existing 25%-plus-one and 100-row caps should stay as they are.

When `m.Profile.r` is not 5, the reader computes `max` as floor(len × 0.25) + 1 and, below the 100 branch, sets `len` to `max`. That works for 40 rows (11) and most sizes. For an empty table, though, `max` is 1, so `len` grows from 0 to 1. Since MoveNext reports rows 0 to len-1, it then hands out row 0 of a table that has none. For 1 to 3 rows, `max` is 1, which still fits. So zero is the only size that goes past the row count. In the over-100 branch, `len` is at least 400, so capping to 100 never exceeds it.

I could special-case zero rows, but clamping with `Math.Min(len, (int)max)` states the real rule directly: never pass the row count. I'll update the comment to say so. Tests should pin down that an empty table with a non-5 profile yields no rows, that 40 rows still give 11 and 1000 give 100, and that one row gives one.